Importing a transactions file that holds only the header table fails inside the column check. The check walks every entry in ColumnNamesForImport and indexes DataSet tables that are not there. A file without the entry-lines table should still import, with its header table validated.

Right now CheckImportDataSetColumns loops from zero to ColumnNamesForImport.Length, which is two entries: header columns and entry lines. It then calls IsColumnExists on ImportedResultsDataSet.Tables[i]. When the DataSet holds only one table, Tables[1] does not exist. So a header-only import probably ends in an exception instead of going through. I'll bound the loop by ImportedResultsDataSet.Tables.Count. That way only the tables actually present get checked for the ID column. I'm not padding the DataSet with empty tables or special-casing index 1, because the ID-column check is per table and naturally scales with what's there.

One edge case: if the DataSet has more tables than ColumnNamesForImport has entries, the extra tables are now checked for the ID column too. Any later use of ColumnNamesForImport[i] inside the loop needs a look for the same bound. The summary comment on ColumnNamesForImport should stop claiming both tables are needed. The sibling import classes with the same loop should get the same fix. A test should show that a one-table DataSet with the ID column passes, and that a missing ID column in any present table still fails.